Clicking an interaction that has move-to enabled does not leave the player in a dependable state. Near the end of the approach the player can be pushed back away from the target instead of settling. Afterwards he can stay tied to the move, so he is not free to walk off. This is most visible when the object lies diagonally ahead rather than straight along one axis. The player should walk into the interaction radius, the interaction should fire, and then the player should be released with his position left alone.

The move-to coroutine steps the player toward `destination` each frame by `Mathf.Min(speed * Time.deltaTime, direction.magnitude - stop)`. Subtracting `stop` inside the step is the problem. Once the remaining distance drops below the stop distance, that second term goes negative. Moving along `direction.normalized` by a negative amount then pushes the player away from the destination. Probably the player oscillates around the stop distance instead of arriving, and the coroutine keeps acting on his position. I clamp the step to `direction.magnitude` alone, so the player can never overshoot and never reverses. I leave it to the loop's own exit check to decide when he is close enough. I still need to confirm that check uses `stop` the way I expect, since stopping short of the target now depends on it alone.

The existing test only covers a straight approach along z, with the sign at (0, 5, -5), and asserts an exact z of -3.9. That value encodes the old radius-plus-stop arithmetic. I rewrite it with the player at (54, 0, 20) and the sign at (57, 0, 24), so the approach is diagonal. I also place the mouse over the sign with `WorldToScreenPoint`, so the click start really targets it. The test should check three things. The player has started moving toward the sign right after pressing E. The interaction has fired with the player within a distance of 1 of the sign. Finally, teleporting him to (50, 0, 20) holds for a couple of frames, which proves nothing keeps dragging him once the interaction has started.